The test setup fails when it runs a second time on the same machine or folder. The stub python and the ffmpeg/ffprobe links from the earlier run are still in the installed modules folder, so copying and linking throw because the targets already exist. Setup should succeed on repeated runs without any manual cleanup first.

The setup finds the solution root by walking up from the current folder until it reaches Brilemex.sln. It then copies the python stub from stubs/Worker into InstalledModulesPath/Python and creates symbolic links named ffmpeg.exe and ffprobe.exe that point at /usr/bin. File.Copy without the overwrite flag throws if the destination exists, and File.CreateSymbolicLink also fails when the link path is already there. The first run leaves both in place, so every later run breaks in setup. The Directory.CreateDirectory calls are not the issue because they already tolerate existing folders.

For the copy, I'll pass overwrite: true, which is the simplest route. Symbolic link creation has no overwrite option, so I'll call File.Delete on each link path before recreating it. File.Delete does not throw when the file is missing, so a first run behaves as before. On a symlink it should remove the link and leave the /usr/bin binary alone. A test should run the setup twice in a row and check that it passes both times and that the links still resolve.